Two public members in the XSpliteS model carry misspelled names: the per-device resolution cache, currently `m_devRresoluion`, and the global auto-connect switch, currently `Global.bEnaleAutoConnect`. These names are used across the SDK wrapper, scene save/load, startup configuration reading, the device settings code and the tests. The typos make the fields hard to search for and easy to mistype. They also leak the misspelling into every caller. I want both spelled correctly everywhere they are used. Behaviour must stay exactly the same: resolution caching, scene persistence and auto-reconnect timing should not change.

Right now the SDK wrapper keeps a public `Dictionary<uint, SMART_RESOLUTIONEX>` named `m_devRresoluion`. It is cleared alongside the output, window and input lists, read under `m_cacheLock` when a cached resolution is looked up, and written after a resolution is parsed or set. Several other places reach into the same field directly:
- the scene code copies it into a new dictionary to write `res` elements, and fills it back from XML on load;
- a settings path checks `ContainsKey` before calling `SeldeNex_SetResolution`.

`Global.bEnaleAutoConnect` is set from the `AutoConnect`/`enable` ini key at startup. It decides whether links get `Global.time_interval` or 0 as their reconnect interval, and the tests toggle it.

Both members are public fields with direct callers, so a rename is a cross-file change. I'll rename them to `m_devResolution` and `bEnableAutoConnect` and update every reference in the same step, so nothing is left dangling. I considered keeping the old names as aliases or properties forwarding to the new ones. That would leave the misspellings alive and, for the dictionary, invite callers to use either name. All callers are inside this solution, so a clean rename is simpler.

Scene persistence is unaffected: the XML uses element and attribute names, not field names. The ini key stays `enable`. While touching `Global`, I'll also drop an unused `ImageBrush` local and the redundant `ToString()` on an exception message. Remaining callers in the other changed files still need a look; a build will flag any I miss. The existing reconnect test should still pass after toggling the renamed flag. A scene save/load round-trip should confirm that resolutions still persist.